The loop that fades bones into a new animation uses misleading local names. The flag is set true exactly when no timeline matches the bone, yet it reads "all nodes use". The loop index walks timeline data but is called a transform index. Readers misjudge when a bone gets hidden. The names should say what the code does, with no change in behaviour.

For each joint without the DeathUpdate flag, the loop scans data looking for an entry whose boneId equals jointId. On a match it calls FadeIn on that joint's timeline, clears the flag and breaks. If nothing matches, the flag stays true, and then the code calls Hide and goes on to deal with a child skeleton in that slot. So the flag really means "no timeline found for this joint", and allNodesUse says nearly the opposite. The index walks animation timeline entries, not transforms. I'll rename them to noTimeline and timelineIndex. That matches the renames going in elsewhere, such as timelineIndex in the identity-frame loop and end in GetWorkerRange.

I'm keeping the logic exactly as it is: same first-match break, same Hide and slot branch. The names are local, so nothing outside this method needs to change. Existing tests should still pass. A useful test pins down that a bone with no matching timeline entry is hidden and a matched bone gets FadeIn.